When Wooba returns several transactions for the same localizador, the integration treats each one as a separate booking not yet imported, when one locator should be a single sale. The sale item should add up the passengers and totals and keep every transaction's Wooba id. Otherwise the same booking is duplicated or split.

SelecionarReservasNãoImportadas loads the Wooba list into #temp_localizadores and returns every row whose "WB-" locator is not held by an active sale (nSituacao <> 3). It does not group, so a locator with two transactions comes back twice. The import then probably starts that locator twice. Grouping by t.localizador returns each pending locator once. It takes MIN(woobaid) and MIN(emissao) as representatives and orders by MIN(emissao) then locator. Collecting all of the locator's transactions into one item is left to the import code, and that part still needs a look. Deduplicating in the import loop instead would leave the query's contract misleading, and the doc comment must say locators come back once each.

The test should create two sales under "WBM001" on the same day and run IntegrarWooba for 2026-11-10. It then checks that a single vendaitens row for 'WB-WBM001' has NPAX 4 and NTOTALITEM 2320.00, and that WOOBAID holds both UniqueIds, space-separated in any order.